The session-loading code names its caught USB exception `scioException`, which does not match the `TelneViaUsbException` type it holds and misleads readers. Please give it a name that fits the type, as part of a naming cleanup, without changing any behaviour.

When `session.Load(null, false)` throws a `TelneViaUsbException`, the catch block binds it to `scioException`. It then checks whether `Code` is `SESSION_CHIP_TYPE_MISMATCH` to decide whether to show the confirmation dialog, and otherwise rethrows it. The variable name is unclear and does not say what it holds, so I'm renaming it to `usbException`, which follows the exception type. The name appears in three places: the catch clause, the `Code` comparison and the rethrow. All three have to change together or the code won't compile.

This is a local rename only. The mismatch check, the dialog call and the rethrow path stay as they are, so no test should change its outcome. I'm making the same kind of fix in the view model, where `ExecuteOpenReleaseNotesCommandCommand` has a doubled suffix. There, the method and its `DelegateCommand` reference both need updating.